In the ragdoll setup loop, the local variable that holds the newly added CharacterJointDisabler is called thisJoint. That name suggests a joint rather than the disabler component, which makes the loop confusing to read. Rename it so the name says what the object is. Behaviour must not change.

Inside the loop over joints, each joint's Collider is disabled and its Rigidbody is set kinematic. A CharacterJointDisabler is then added to the same GameObject, told to copy values from the joint and destroy it, and stored in _jointDisablers. The local is named thisJoint, yet joints[i] is the real joint. The disabler even destroys that joint, so the name points the reader at the wrong object. I'll rename the local to jointDisabler, which matches its type and the list it goes into. This is part of a wider cleanup of vague local names across the scripts.

Only the name changes. The same three calls are made in the same order, and no other code can see this local. I could also rename the list or the joints array, but those names are already accurate. A test would only need to confirm that each joint still ends up with one disabler in _jointDisablers after setup.